The box size field in the chart widget currently accepts zero or negative numbers when the property changes, and applies them to the style. A box size must be positive. Zero or negative entries should be rejected the same way unparsable text is, so the style keeps its previous settings.

In the property-changed handler, `txtBoxSize.Text` is parsed with `double.Parse`. The value is rejected by throwing a `FormatException` only when `MathUtils.IsNormalDouble` fails, so zero and negative sizes get through. That handling already exists, and the comment says a rejected value leaves the style on its previous settings. So the simplest fix is to add `boxSize <= 0` to the same condition and let such values take that same path. I don't need a separate error route. I'm not moving the 0.001 minimum from the validation method into this handler. The comment there deliberately describes that minimum as enforced only during validation. It currently says PropertyChanged accepts positive or negative values, so I need to correct it to say positive only.

A test should check that "0" and a negative such as "-5" leave the style's box size unchanged. It should check that a small positive value below 0.001 is still accepted by the handler, while validation still rejects it.